The point-search code in PointTools is cluttered with casts that do nothing: the DXF filter wraps DxfCode.Start in extra parentheses, and the binary-search probe arithmetic converts integer index spans to double before taking a parity with % 2. That makes it hard to see that the parity test and the midpoint math are plain integer logic. I want these expressions cleaned up so they read as the integer operations they are, without changing which probe indices ip and jp the search picks or which objects the selection filter matches.

The selection helper builds its TypedValue with (int)(DxfCode.Start), and the extra parentheses add nothing. In the interpolation search, the parity check casts index2 - index1 + 1 to double before % 2, and the probe computation runs the same span through Convert.ToDouble and casts index1 to double. A later loop does its parity test as (1d + (index2 - index1)) % 2 even though its branch body already uses pure integer division. For int values that fit in a double exactly, the double modulo gives the same 0 or 1 as the integer one, so the casts only hide the intent.

My plan is to drop the casts and Convert.ToDouble calls and keep the division by 2d where the code relies on it. In the even branch, span / 2d - 1 and span / 2d are whole numbers anyway. In the odd branch, Truncate(span / 2d) and Truncate(1 + span / 2d) drop the fractional half, so that division must stay floating. The outer (int) casts stay because index1 plus a double is still a double. Switching the whole block to integer division would also work, but it risks changing the odd case if Truncate is written to take a double, so I keep the existing shape. The filter change is purely cosmetic.

Edge cases: index spans are small non-negative ints, so no precision is lost in the double-to-int round trip. A test should pin ip and jp for the example in the comment: index1 = 0 and index2 = 4 gives a span of 5, so ip = 2 and jp = 3. It should also check an even span, such as 0..3 giving ip = 1 and jp = 2, in both search loops, and confirm the filter still selects POINT entities by type name.